An enemy can be taken to zero life by the second heroine's down-slash ("xiapi_nv2") or up-launch ("shangtiao_nv2") attacks and still not die, because no death handling runs after those hits. Such enemies should die immediately, the same way they do after any other killing hit.

In YsHit, the nv2 down-slash and up-launch branches lower life, play hit effects, shake the camera and call addpingjia_nv2. None of them checks life afterwards. As I understand it, the death handling sits at the end of OnTriggerEnter, so it only runs when a collider actually enters the trigger. An enemy finished off by these timed animation hits stays alive at zero life, probably until some later trigger contact. I still need to confirm that against OnTriggerEnter itself.

I'd rather not copy the death block into two more places. Instead, when life <= 0, I'll call OnTriggerEnter with the enemy's own CharacterController. That collider should match none of the weapon or hit names, so only the shared death tail runs. I need to check that no name branch does match it and that dying twice is harmless. The same two calls belong in the other enemy Hit scripts. A test should kill an enemy with each move and check that it dies at once and only once.